The shortcut editing code works, but parts of it are confusing to read. The number-validation routine has a name that has nothing to do with shortcut numbers. Its duplicate check repeats the same comparison twice. Two property getters have stray semicolons, and one substring call is longer than it needs to be. I want these tidied so the code reads clearly, with no change in behaviour.

The routine that validates the shortcut number is called CheckEpError. It does three things: it reacts when _No has no value, it returns early when _No equals OldNo so that an unchanged number is not flagged against itself, and it loops over Shortcuts with a variable named epi, setting NoError to strEditError4 when another entry has the same number. The "Ep" prefix is unclear, and the error field it sets is NoError, so I am renaming it CheckNoError. The call site in the flag-guarded branch near the top changes with it, and so does the comment next to OldNo that names the method. Elsewhere in the project I still need to look for other references, though it is probably private to this class. Inside the loop, the condition compares epi.No to _No twice with &&. That is logically the same as a single comparison, so I am collapsing it.

The Param and Options getters each have a harmless extra semicolon, which I am dropping. Hotkey.Substring(4, Hotkey.Length - 4) returns the same string as Substring(4), and both throw when the string is shorter than four characters, so the existing precondition comment still holds. Tests should confirm that behaviour is unchanged: a duplicate number still sets NoError, keeping the original number still passes, and HotkeyChar still equals the text from index 4 onward.